Window declarations across the project give their `Style` in several inconsistent ways: `Config` aliases, ad-hoc names like `WINDOW`, `MAIN` or `AlertFrame`, and raw flag combinations. The two performance windows here should use one uniform, Win32-named style vocabulary like every other window, so the intended frame is readable at a glance.

In this file, `AllPerformListWindow` takes its style from `Config.ListWinStyle` and `AllPerformanceImportWindow` from `Config.DialogWinStyle`. Elsewhere I see `Config.TopWinStyle`, `Config.WIN_DIALOG_STYLE`, `Style.WINDOW`, `Style.MAIN` and `Style.AlertFrame | Style.Center`, all describing either a plain top-level window or a dialog. The style set is being settled on Win32-named members such as `Style.WS_OVERLAPPED` and `Style.WS_DLGFRAME`, with extended bits moving to a separate `ExStyle` property. Keeping the `Config` aliases would hide the real flags behind one more layer, and they would probably go stale as the enum changes.

I map the list window to `Style.WS_OVERLAPPED` and the import dialog to `Style.WS_DLGFRAME`. Title, view, width and height stay as they are. What the old `Config` values actually contained still needs a look, because modal behaviour or centering may now have to come from another place. A test should open both windows and confirm the list window is a normal overlapped frame and the import window is a dialog frame at its declared size.